Clustered bars in a chart are drawn at drifting positions: each later series is pushed farther right than it should be, so bars overlap wrongly or run off their category. Separately, up/down bars often lose their end point whenever the number of series differs from the number of lists in bsh. Both should render correctly regardless of series count.

In the bar layout, totalOffsetX is accumulated with += seriesIndex*(barWidth-space). Because it carries over from one step to the next, each series adds its own index-scaled shift on top of earlier shifts, so the offset grows faster than linearly. The offset for a series should depend only on its index, so I assign it rather than add to it. I still need to confirm totalOffsetX isn't meant to include any base offset set before this point; if it is, the assignment would drop it. A test with three or more series and nonzero overlap should pin the x positions to seriesIndex*(barWidth-space).

For up/down bars, the end point is taken when b==categories-1, but categories is series.Count, which counts series and not entries in bsh. When those counts differ, the end point is never found, or a wrong list is picked. Comparing against bsh.Count-1 ties it to the last list actually iterated. I'll correct the comment too; categories stays for the other uses. A test should cover bsh sizes that differ from the series count.